In InputManager.ChangeTouchLine, the local that holds how many touches were released since the last frame is named `tmpOldR`. The name says nothing about what it holds, so the bookkeeping on `touchListActiveCount` is hard to follow. Give it a clear name without changing behaviour. This matches the wider effort to rename unclear locals across the project.

`ChangeTouchLine` computes `oldTouchCount - Input.touchCount` at the start. After it has reshuffled `touchTotalLine` so active lines come first, it subtracts that value from `touchListActiveCount`. The value is the number of touches that ended since the previous frame, but `tmpOldR` hides that. A reader has to trace both uses to work out why the active count shrinks by it. I'm renaming it `releasedCount` so the final subtraction reads as intent. Nothing else in the method depends on the old name, and the expression and its single use stay exactly as they are.

I'm not restructuring the method or adding a guard, for example for `Input.touchCount` exceeding `oldTouchCount`, which would make the value negative. That would change behaviour, and this is a pure rename, in step with the similar local renames in `LineCollection`, `Line` and `Karasu`. No test is needed beyond confirming it compiles and touch lines still release the same way.